The scheduled send-out jobs for case and event notifications (SMS through the message service and WeChat template messages) no longer line up with the interfaces they call, so this code probably does not build against the current message service and REST helper. The jobs should compile and behave as before. A case send counts as successful when it returns an empty code, and an event send when it returns an empty ID. Failed rows should keep status 0 so they are picked up again on the next run.

Right now the case loop calls messageservice.SendOutCaseInfo and passes mess and code by ref. Both event loops call SendOutEventInfo and pass code and ID by ref. The WeChat path builds an unqualified REST() and calls SendWXTempleMsg_zalnorix, which returns a CityServer.Lawer.Status. The message service probably declares those trailing parameters as out now, and a ref argument will not bind to an out parameter. The bare REST name probably resolves to the wrong type or is ambiguous inside CityServer.ZalnoRix. So I switch the six arguments to out and write CityServer.Common.REST in full. A using directive would also work, but it could pull in clashing names such as Status. A fully qualified call at this one site stays local.

Using out also changes who owns the values. The callee must now assign mess, code and ID, so whatever the locals held before the call no longer matters. That fits the success checks, which read code == "" for cases and ID == "" for events. Both event loops, the one driven by the receiver columns and the one driven by NODENAME/NODEVALUE rows, need the same fix.

Other files have to move at the same time. The callers of CaseInfoSendOut and EventInfoSendOut now pass errMsg before statusCode. The event box paging and export calls take an extra empty string after eventInfo. I still need to check that those orders match the declarations. A test should confirm three things: an empty code marks a case row sent, a non-empty code leaves status 0, and an empty ID marks an event row sent. It should also confirm that a WeChat response with statusCode "0000" sets sentstatus to "1".